Reading a sediment input file fails when a header line gives only the first two values and leaves out the layer count. In that case the count should default to the model's number of layers. Per-cell lines that start with i and j columns should also stop reading values that don't exist.

Right now the header parse reads tokens[0], tokens[1] and tokens[2] with no check. A header that carries only the file value and sfile therefore indexes past the end of the array, and the read fails unless Parse.ParseInt somehow handles that, which still needs a look. If the third token is missing, the sensible default is _model.KB. The existing clamp already caps dkb at that value, so the default fits and the clamp stays as it is.

The per-layer loop has a second problem. It runs k up to Math.Min(dkb, tokens.Length), but values begin at lstart, which is 3 when the i and j columns are present. A short row can therefore index beyond the tokens. The bound should be tokens.Length - lstart. Tests should cover a two-token header giving dkb equal to KB, a row with i/j and fewer than dkb values, and a full row with unchanged results.